The Oracle provider's override of FixWrongMetadataColumnDataType returns an unnamed (short?, short?, bool) tuple. Callers and readers cannot tell which element is precision, scale or nullability. Its return should carry meaningful element names so the corrected metadata is self-describing.

Today the Oracle override declares its result as a bare (short?, short?, bool). Inside the method it already keeps local precision and scale values, seeded from originalPrecision and originalScale, and it also has originalNullable to work with. Callers, however, see only Item1, Item2 and Item3. Two of the elements are short? values that are easy to swap by accident, so this is a readability and correctness risk. I want to give the tuple elements the names precision, scale and nullable in the signature. That fits the documented "Corrected metadata" return and needs no new type. A dedicated record or struct would be heavier and would touch every provider.

Tuple element names are not part of the type identity, so the override still matches its base signature. The C# compiler does warn about, or reject, an override whose tuple names differ from the base method's. I still need to check whether the base declaration in the provider hierarchy, and any sibling overrides, use the same names, and align them if they do not. The method body and its return statements can stay as they are. A test should confirm that the corrected precision, scale and nullable values come back in that order for a column the method fixes up.